The mail paging test only checks the page counter and request count. It never looks at which messages the rows show, or at what happens when one is opened. A row could show the wrong subject, or open the wrong mail, and the test would still pass. It should pin down the rows' order and contents, and that tapping a row's view button opens the right message.

Today the test loads a MailMessage row, deactivates it, and hands it to MailView as its item template. It only asserts "1/2" and the number of "game.mail" requests. The rows the view builds are never inspected. To find them with view.GetComponentsInChildren<MailMessage>(), I parent the template under the view, the same way the leaderboard test now does. Then I can assert that the first two subjects read "Raid 8 Raid 7", which probably means newest first. That ordering is what I want the test to fix.

Opening a message goes through the window manager. So I load a ViewMailWindow and stand up the main GameWindow with the shared GameFixture.MainScene helper. That helper now lives on GameFixture rather than privately in the alliance tests, and it also sets myManager. Tapping rows[1].viewButton should leave "Raid 7" in opened.subjectText. At the end I close the main window through WindowManager.defaultManager and destroy it, so later tests don't inherit it.